Maze wall directions across the adventure tiles are passed as bare integers: 0, 1, 2, 3. Readers have to remember that 0 is north, 1 is south, 2 is east and 3 is west. One call site even carries a "// West" comment to explain its 3. This makes the boulder track orientation logic hard to review, and getting a direction wrong is easy. I want every wall check and wall edit in the maze-using tile controllers to name the direction it means. Behaviour must stay exactly the same: same walls, same track rotations.

In the boulder track tile controller, every wall operation on the maze uses a raw integer side. After picking the last solution cell before the end, the code calls AddWall(end.x, end.y, 1) when the entry is to the left (answerEntry.x < end.x), and 3 otherwise. The track-building switch then uses HasWall with 0, 1, 2 and 3 to decide two things: whether a two-wall cell is a straight or a curve, and how to rotate the T, curve and end pieces. The convention is fixed elsewhere: 0 is north, 1 is south, 2 is east, 3 is west. Nothing at the call sites says so, which is why a comment like "// West" had to be written next to a 3 in the mine cave tile.

The underlying need is readability, not a behaviour bug. With bare numbers, a reviewer cannot tell whether the rotation tables are right without mapping each digit back to a compass side. For example, "no west and no south wall gives 0°, no south and no east gives 90°" only makes sense once the numbers are translated. The same ambiguity appears in the letter maze, number maze, mine cave, finish castle and base tile controllers, so they should all move together.

I'll use named constants on MazeGenerator: kNorthWall, kSouthWall, kEastWall, kWestWall, each holding the existing integer value. I considered a C# enum, which would give type safety. But HasWall, AddWall and KnockDownWall currently take ints, and switching them to an enum would change their signatures, plus every caller in files I haven't audited. Constants keep the API intact. That matters because some code may still index arrays or loop over wall sides by integer. Constants let me replace literals one-for-one with no conversion risk. The names must map exactly: 0 to north, 1 to south, 2 to east, 3 to west. Swapping east and south would silently change track rotations.

Edge cases are all about faithful substitution. The end-wall choice based on answerEntry.x must become south for the left-entry branch and west otherwise, matching the old 1 and 3, even though "south" reads oddly for an x comparison. I won't "fix" it here. The straight-path checks pair north with south and west with east. The curve and dead-end branches test the absence of walls, so the negations have to stay in place. The fallthrough else branches (rotation -90 for T pieces, the final curve and end cases) stay untouched. I should also double-check that no integer literal in these files refers to something other than a wall side. One example is the `case 2:` label, which counts walls in a cell and must stay numeric. Similarly, coordinates like (2, 2) in AddWall and KnockDownWall calls are positions, not sides.

Beyond this file, the other maze consumers get the same treatment: LetterMazeTileController, NumberMazeTileController, NumberMazeMazeController, AdventureMineCaveTileController, AdventureFinishCastleTileController and AdventureTileController. MazeGenerator itself needs the constants declared, probably as public const ints. Internally it likely still uses literals too, and that is worth a look.

For testing, the useful pin is that the constant values equal 0, 1, 2, 3 in the north, south, east, west order. Beyond that, I'd generate a maze with a fixed seed, build the boulder track, and confirm each piece's prefab and localEulerAngles. The number-maze movement blocking (deltaY == 1 against north, deltaX == -1 against west) should also behave identically before and after.